The BasePosition enum members in the converter's standard value list are being renamed: the corner members lose their underscores, and As_original_graphic becomes Default. The converter still lists the old names, so it no longer matches the enum. The XML text for each position must stay exactly the same, so saved files keep reading and writing correctly.

The converter's GetStandardValues yields pairs that map each BasePosition value to its XML text. There are six: Center, the four corners, and "As original graphic". The enum members are being renamed. Bottom_left, Bottom_right, Top_left and Top_right become BottomLeft, BottomRight, TopLeft and TopRight, and As_original_graphic becomes Default. The old references won't compile once the enum changes. I only update the enum references and keep every text string as it is, because those strings are the serialized form. Changing them would break existing documents. I keep the order too, in case the first entry acts as a fallback somewhere, which still needs a look.

The sibling converters for StepRepeatAnchor, StepRepeatCountAnchorOption and AspectRatioType, plus the ObjectGroupType switch in the parser, are renamed in the same pass, and any other uses of these enum members need updating as well. A round-trip test should show that every BasePosition value maps to its old text and back, and especially that Default reads and writes as "As original graphic".